The bitwise NOT on integers gives wrong answers for long, int and short. It keeps the sign bit, so NOT of int 5 comes out as 2147483642 instead of -6. Byte already works (5 gives 250). Scripts using NOT on signed integers need the true bitwise complement.

Right now `_NOT` XORs long, int and short values with their type's `MaxValue`. `MaxValue` has every bit set except the sign bit, so the sign never changes. Positive inputs stay positive, and the result is not the complement. Byte gives the right answer only because `byte.MaxValue` has all eight bits set. The doc comment even describes this behaviour, so it has to be rewritten too.

I'll use the `~` operator for long, int and short. XOR with -1 would also work, but `~` says what is meant. For short, `~` promotes to int, so I cast back to short to keep the result type. Byte keeps its XOR, which is already a full complement and stays a byte. Non-integer inputs keep returning null.

Tests should pin down these cases:
- int 5 gives -6.
- 0 gives -1.
- -1 gives 0.
- `int.MinValue` gives `int.MaxValue`.
- The same cases for long and short, and the short result is still a short.
- Byte 5 still gives 250.